Several race and physics classes have single-letter or cryptic member names. Examples are RaceKey.A, RaceKey.a and RaceKey.B, FrictionCurve's qc, qB, qC and qb, and TrackCurve.qq. Readers of the code and the tests cannot tell what these members mean. Give them descriptive names so callers and tests read clearly, with behaviour left unchanged.

RaceKey has a method A(mode, trackName, raceWeather). Its doc comment says it returns true when the settings belong to a race of that mode, track and weather, and its code compares the track case-insensitively. The round-trip test in RacePhysicsTests calls back.A three times, and at a glance those calls say nothing. Since RaceKey.A is being renamed to Matches, the test has to follow, or it stops compiling. The race start menu and the skier creation code also have to move to Matches, and they need the same rename.

This is a pure rename, so the assertions stay exactly as they are. The test still covers three cases: a lower-case "track01" matching while the mode and weather are right, a "Track01" failing on weather, and a "Track01" failing on mode. Together these pin down that renaming did not change the OrdinalIgnoreCase comparison or the mode and weather checks. The decodeSettings fallbacks for garbage and null input stay untouched.